When a page's scheme is a Read scheme, its data list is not narrowed to that scheme's meter types the way other scheme kinds are. A scheme that matches no known kind also still runs the query. Read pages should show only their own meter types' data, and unrecognised schemes should load nothing.

Right now the filter-building block walks through a chain of scheme interface checks. Each matching branch sets schemeType and joins the scheme's meter type codes into the comma-separated meterTypes string. IEReadScheme has no branch of its own. So a Read scheme falls through with schemeType still 0 and meterTypes empty, and LoadData still runs Mapping.GetDataWithFilter with that empty filter. The existing comment says this case searches only type 0 and Read schemes. That means a Read page is not scoped to its own meter types. I'll add an IEReadScheme branch at the end of the chain. It sets ENSchemeType.Read and gathers the codes the same way the other branches do. I put it last because the chain is first-match-wins, and the more specific interfaces have to be checked before it.

I'll also make LoadData run only when meterTypes is non-empty, and rewrite the comment to match. This affects more than unknown schemes: any recognised scheme, Read or otherwise, whose MeterTypes collection is empty will now load nothing where it used to query. I accept that, since an empty filter has no clear meaning. Tests should check three things: a Read scheme loads only its listed meter types, an unrecognised scheme loads nothing, and a recognised scheme with no meter types loads nothing.